Printed test reports come out misplaced on Mono. The printer Graphics there has no clip, so its VisibleClipBounds is empty, and the margin adjustment shifts everything wrongly. Reports should land on the page margins as they do on .NET, so printing works across platforms.

In the print page handler, the code decides where the margin rectangle sits. If grfxPrint.VisibleClipBounds.X is negative, the Graphics origin is the paper edge and MarginBounds is used directly. Otherwise it assumes the origin is at the printable area and pulls the margins back by half the unprintable border, computed from PageBounds.Width minus VisibleClipBounds.Width. Mono's printer Graphics reports an empty clip, which falls into the else branch. The width difference then becomes the whole page width, so the offset is nonsense even though that Graphics really starts at the paper edge. So I'm treating an empty VisibleClipBounds like the negative-X case, checked with IsEmpty in the same condition, and updating the comment to match. I'd rather keep the existing shape than add a platform check, because it tests the behavior directly.

Separately, the print preview dialog puts its own controller on mprnTestReport, so PrintPreview should save PrintController before its Try block and restore it in its Finally block. That way a later real print doesn't run through the preview controller. A test should confirm that an empty clip gives MarginBounds unchanged and that the normal path still offsets.